The sheet configuration step still belongs to the old export wizard. It reads and writes the old export options, and it builds its grid from every sheet in the document. It cannot run as a page of the upload wizard. I want it to be a working page of that wizard that works on the upload session. It should list only the sheets chosen on the earlier selection step, excluding deletes, and it should show each sheet's viewports and their levels. This matters because the server's sheet records no longer carry viewports, so the viewport column would otherwise be empty.

Today this control sits in App.Revit.Ui under the name SheetSelectionControl and is typed throughout against ExportOptions. The skip check uses ExportSheets and SheetRevisions, and skips the page unless some revision has an Action other than Delete. The completion path walks SheetRevisions to check names. For each revision whose SheetId is in the grid lookups, it writes ViewPortId and FileStorePath, storing null for an id of zero or less. It then copies NameFormatIndex back. LoadSheets fetches the server's drawing export settings to build a lookup by external id. It then asks the connection for all document sheets that are not deleted and appear in that lookup. Viewports come from the server's ViewFragment.Viewports.

The upload wizard works on an UploadSession and talks to pages through IWizardPage, with Activate and Deactivate. So this page has to move into the BoxUpload namespace alongside the agenda page and become SheetConfigurationPage. Every ExportOptions member has to be mapped to its UploadSession counterpart. ShouldSync replaces ExportSheets. Changes replaces SheetRevisions, Kind replaces Action, Path replaces SheetName, ElementId replaces SheetId, ParentId replaces ViewPortId and Value replaces FileStorePath. Version holds the name format index, and FirstReference drives the discipline visibility flags. The connection call becomes BuildContext, with ElementTotal and FamilyCount passed where ProjectId and ModelId went. Those two names are unclear for what they carry, so I want to confirm they hold the right ids. ChoiceList becomes NotifyingCollection.

For the sheet source, I could keep enumerating document sheets through the connection. But the session already holds the selection page's Changes, and those are what the user chose. So I filter Changes to non-Delete kinds whose ExternalId is in the server lookup. Label comes from ExternalId, SheetId from ElementId, Name from Description and Number from Source. The server record no longer has viewports, so I read them from the Revit document. I load the ViewSheet by ElementId, take GetAllViewports, resolve each Viewport, and read the level from its view's GenLevel. GenLevel can be null for views without a level, so I use a null-conditional and let the level name be null. The cast to ViewSheet assumes every change's ElementId is a sheet. That holds only if the selection page puts nothing else in Changes, which probably needs a look. This runs inside the synchronous dispatcher Invoke, which fits document access. The descending sort by name and the name-ordering of viewports stay as they are.

For the wizard contract I add explicit Activate and Deactivate implementations. Activate forwards to OnEnter and Deactivate forwards to OnLoad, the same pairing the agenda page uses with CommitSelection and BeginLoadSheets. I want to check that against the order in which the wizard actually calls them, since the names read oddly.

The skip check still returns true when ShouldSync is off or Changes is null. So LoadSheets should only be reached with a non-null Changes, which I am relying on. The write-back loop only touches changes whose ElementId appears in the grid lookups. Others keep their ParentId and Value untouched, and zero or negative viewport ids still become null.

A test should cover four things. It should pin down that the page is skipped when ShouldSync is false or every change is a Delete. It should check that the grid contains only non-Delete changes present in the server lookup, and that viewports and levels come from the document sheet, sorted by name. Finally, completing the page should write ParentId (null for non-positive ids), Value and Version into the session.